Receiving production output and opening the site picker both crash in some setups. If the production setting for blocking receipts above the lot size, or the one for comparing the received quantity with the planned quantity, is not configured, the income check throws. Opening the site selection throws if the order has no site, or if its site is not in the site list. Missing settings should act as "off", and the site picker should open with nothing preselected. Operators can then keep working with incomplete configuration or data.

In the income validation, the result of SettingsService.GetProductionSetting is dereferenced directly, once for Defs.ParametersBlockIncomeOfMoreThanPlannedForLotSize and once for Defs.ParametersCompareIncomeQuantityWithPlannedQuantity. The lookup probably returns null when a setting has no row. In that case the code throws a null reference before it checks that setting's condition. Each check already runs only when the value equals "1", so a null-conditional read of Value is enough. An absent setting then compares as not "1" and counts as disabled. That matches the meaning of the existing comparison, and I don't need to invent a default or add a separate null branch.

In the site selection, FirstOrDefault over sitesObj has .IsSelected assigned to its result directly. The existing comment admits this throws when the order's site is missing from GetSites. It also throws when SelectedOrder.SelectedSite is null, because .Id is read inside the predicate. I plan to use SelectedSite?.Id in the predicate. Comparing c.Id against a null id then matches no site, assuming Id is a value type lifted to nullable or a reference that is never null. I'll keep the result in a local and set IsSelected only when it is non-null. The rest of the method, which builds the SelectionItem list, should not depend on some site being selected, but I still need to check how the picker treats an empty preselection.

Tests should cover these cases. With either setting missing, the receipt passes that check. With the setting at "1", the lot-size limit and the planned-quantity comparison behave as before. With no site on the order, or a site id that is not in the list, the picker opens with no item marked. With a matching site, exactly that site is marked.